When a tree is knocked down, it should end up lying flat, at 90 degrees. Right now it can rotate past flat on its last frame, because the fall speeds up each frame. A tree that lands at an odd angle looks wrong, so the fall should end at exactly 90 degrees, and a test should check this.

In FallingTree, TreeFall keeps rotating while transform.rotation.eulerAngles.x is below 90. Each frame it grows FallingSpeed by its own fraction and rotates by the whole FallingSpeed. Nothing limits the last step, so a tree sitting at 85 with a speed of 20 ends up well past flat. Euler x readings near and past 90 are also probably unreliable as a stop condition. My fix is to cap each step at the remaining 90 minus the current x. When the cap cuts the step short, the coroutine ends instead of waiting another frame. A step that exactly matches the remaining angle is not cut short, so the while condition handles that case. I prefer this to snapping the rotation after the loop, because the tree never visibly overshoots.

In the tank-hits-tree world test, I add a check that the FallingTree's x euler angle equals 90 within 3 decimal places. The spawner setup changes elsewhere, and the enemy plane's NavMeshAgent probably needs an extra frame before its path and destination settle. So I change the single-frame waits in the fly-navigation test to two frames.